The last-week attendance count (LASTWEEK_ATTN) in the attendance report is always read from the nYearDt year. That is only right when the current week is week 1 and last week falls in the previous calendar year. For any other week, the count should come from the current year.

The query that fills rangePrintRow["LASTWEEK_ATTN"] checks the column for last week, W plus a two-digit week number, against 'O'. It always ends with YEAR = nYearDt. The comment above it says this holds in both cases. From the surrounding names, week is probably the previous calendar year's last week when thisWeek is 1, and simply the prior week otherwise. So nYearDt is probably the previous year and nYearDt1 the current one. If that is right, every week except week 1 reads last week's column from the wrong year's row, and the count is wrong or zero.

The fix is to choose the year by the same condition that chose week: nYearDt when thisWeek == 1, otherwise nYearDt1. The stale comment should be corrected to match. I should still confirm how nYearDt and nYearDt1 are assigned before relying on this. A test should check that week 1 reads the prior year's last column, and that a mid-year week reads the current year's row.